The game-level UI cannot tell the player which upcoming level gives a special reward. Players want to see the nearest level, counting from the current one, that carries a special reward, or learn that none is left. This gives them a goal to push toward.

GameLevelProxy already knows the player's progress through GetCurrectMissionLevel. Nothing yet looks ahead in the game_level table for special rewards. The table exposes a Find that takes a predicate, but rows may not be ordered by level, so I can't take the first match. Instead I run Find with a predicate that always returns false. That makes it visit every row, and as it goes I keep the row with the lowest level that qualifies. A row qualifies when its level is >= current and its game_level_special_reward array is non-null and non-empty.

The current level itself counts, which is why the test is >= and not >. When no row matches, the method returns null, and callers must handle that. Tests should check three things: a reward on the current level is picked, the lowest of several later reward levels wins whatever the table order, and the result is null once all reward levels are behind the player.